When a socket error occurs, the error callback should report the address and port of the server the client actually connected to. Today it reads the socket wrapper's old Ip/Port members. Those are being replaced, so the report needs to stay accurate and the code needs to keep compiling.

In both error paths, errorEvent is called with the error code plus m_Sock.Ip and m_Sock.Port. The first path is after a nonzero sockErrCode is logged. The second is inside the exception handler, where exception.ErrorCode is cast to SocketError. The socket wrapper type is changing elsewhere so that the server endpoint is exposed as ServerIP and ServerPort. Probably Ip/Port are being renamed or dropped. So both call sites must read the new members. Otherwise they would stop compiling, or they would report a stale or local endpoint.

I am only switching the member names here. The errorEvent signature, the null checks and the else branch stay as they are. Any other references to Ip/Port in this class or its callers still need a look. A test should force a socket error and check that the handler gets the configured server IP and port.